When the unit is plugged into an open COM port, the "connection restored" message box pops up repeatedly. Any other serial line change while CTS is high shows it again. The message should appear once, only when CTS actually goes high, so users aren't flooded with duplicate dialogs.

The pin-changed handler checks IsOpen and then CtsHolding. If CTS is high it shows the "Произошло восстановление соединения управляемого блока с COM-портом." message. If CTS is low the unit was unplugged and the process exits. The problem is that the handler runs for every SerialPinChange type: DSR, CD, Ring and Break, not only CTS. So while the unit stays connected, any of those line changes reads CtsHolding as true and reports a reconnection that never happened.

The narrow fix is an early return in the CtsHolding branch when e.EventType is not CtsChanged. That keeps the rest of the logic as it is. I leave the low-CTS path alone because CTS low means unplugged whatever the event type. Filtering at the top of the handler could drop that exit. A test should raise a non-CTS pin event with CTS high and check that no message appears, then raise CtsChanged and check that the message appears once.